The ChangePassword page carries using directives it doesn't need, among them System, DataAnnotations and Threading.Tasks, and it spells out fully qualified names for the Authorize attribute and the ChangePasswordRequest DTO. That is noisy and doesn't match the cleanup happening across the Windows client. It should read consistently and work the same as before.

The page imports System, System.ComponentModel.DataAnnotations and System.Threading.Tasks, but it still writes Microsoft.AspNetCore.Authorization.Authorize on the class and CallCenter.Shared.DTOs.ChangePasswordRequest inside the try block. The System and Threading.Tasks namespaces are probably already covered by implicit global usings, since other components in the client are dropping the same imports. I still need to check that nothing in the file relies on DataAnnotations, for example validation attributes on the form model. If something does, that import stays.

Moving Authorization and Shared.DTOs into using directives is better than keeping the qualified names. It matches what I'm doing in AudioSettings, Dialer and TasksPanel. One thing to watch: the short name ChangePasswordRequest must not clash with any nested type or member in this component, because that would change how the name resolves. Behavior stays the same, so the test that matters is that the project still builds and the /change-password route still requires authorization.